In the register value editor's hex mode, typing a value resets the box on every accepted keystroke, because the saved value is re-rendered immediately. For registers wider than four bytes, the field also allows more digits than a uint can hold. Typing should stay undisturbed, and the field should never allow more than eight hex digits.

Today the validation path compares newValue with currentValue and, when they differ, calls register.DoWriteValueMask and then RenderValue right away. RenderValue rewrites eValue's text from the register, padded and trimmed to MaxLength, so the user's partial input is replaced while they are still typing. The caret probably jumps too, which makes entering hex awkward. Separately, MaxLength is set to 2 * lengthBytes. For a register wider than sizeof(uint) bytes, that allows more hex digits than the uint value has. The rendering code keeps only the last MaxLength digits of an eight-digit string, so a MaxLength above 8 cannot be right.

I will still write the value while the user types, but drop the RenderValue call there. Instead, I will re-render in the leave/validating handler, only when e.Cancel stays false, so the text is normalised once the box is left. I am keeping the immediate write so the register stays live. I will cap MaxLength with Math.Min(lengthBytes, sizeof(uint)). Tests should pin three things: typing leaves the text untouched, leaving the box with valid text shows the padded value, and a 6-byte register gets MaxLength 8.